Three test classes open or create Designer projects in a temporary folder, and each has its own cleanup that takes those projects out of the Designer's recent-projects list and deletes the folder. The copies already differ. The project-files tests remove only one exact path, so any other project they leave behind stays in the user's recent list. The director test also repeats, line for line, how a demo project gets opened. I want one way to open a test project and one cleanup that every such test class uses, so none of them leaves stray entries in the recent list.

Right now DesignerProjectTests.Dispose loads MRUProjects and removes every MRUProject whose path starts with the test's dir. The director tests do the same, then save the list and delete the folder. ProjectFilesTests.Dispose instead removes only Path.Combine(dir, "Demo", "Demo.vzp"), so anything else the Designer records under that folder survives the test run. DesignerProjectTests also has a private OpenProject that starts the TestMachine and opens a Demo.vzp in dir. ExportedDirector_PlaysItsDefaultScene repeats that inline: it writes a ProjectFile("Demo"), builds a ProjectManager with a new DocumentManager, and asserts that OpenProject succeeds. The duplication is why the cleanups have drifted.

I'll turn the cleanup into an internal static ForgetProjects(string dir) on DesignerProjectTests, which Dispose calls with its own dir, and make OpenProject internal static, taking dir as a parameter. The other two classes then only forward their dir. A shared base class or xUnit fixture would also work, but each class already owns its dir field and its constructor. A static helper that takes the folder is the smallest step and doesn't tie the classes together.

For ProjectFilesTests, the prefix match covers the exact path it removed before, plus anything else under the folder. Because StartsWith is a plain string prefix, a recent entry in a sibling folder whose name begins with the same text would also go. That is probably harmless while dir names are unique, but it's worth a check. The shared OpenProject is described as doing what File, Project, Open does. I still need to confirm it covers everything the director test did inline, including the assertion that the open succeeds. To pin the behaviour down, each class should leave no recent-project entry under its dir and no folder after its tests. The director test should still play its default scene after the change.